The Gold Cup format vote has no test. Nothing checks that no format is chosen while the vote is still open, so it stays 1v1. Nothing checks that once it closes the most-voted format wins, with a tie going to the earlier format. Nothing checks the team size each format uses. I want this pinned down so the voting and matchmaking rules can't drift unnoticed.

The vote logic sits in private static members of GameServer.GameSession: the close time s_goldVoteEnd, the tally array s_goldVotes, and GoldVoteResult, GoldFormat and GoldTeamSize. Driving a real vote through a ServerProcess would mean connecting clients and waiting for the close time, which is slow and flaky. I could expose these members to the test assembly, but that means editing the server, and I want to touch only the test file. So I start a LocalServer so the GameServer assembly is loaded, find the type by assembly name, and call the members through reflection with non-public static binding flags.

Because these are process-wide statics that other tests may rely on, I save the old close time and a clone of the tally, then restore both in a finally block. The cases to cover: with the close an hour ahead and votes of 0, 1, 4, 4, the result should be 0 and the format 1. With the close an hour in the past, the same tally is a tie between the third and fourth formats, and the test should expect format 3, meaning the first of a tie wins. Formats 1 to 4 should map to team sizes 1, 2, 5 and 3. Writing the tally with Array.Copy into the existing array keeps the reference the server holds.